The headquarters screen does not match the rest of the game's look. Each label builds its font from an ad-hoc mix of family, role, size and weight flags, and frames use a grab-bag of one-off rectangle looks such as fades, rounded edges, shadows and white borders. The character, level and folder-info screens are moving to one small shared set of typefaces and frame styles. Headquarters should follow, with the two-column skill listing showing names in one column and numbers in the other, so the game looks consistent and a new screen need not invent its own styling.

Right now the headquarters map describes every label's font by OR-ing FontStandard flags together: Default, Heading or Body, a size from Tiny to Huge, then Bold, Regular, Italic or Centered. Frames pick from a wide spread of RectangleStyle values: Invisible for layout-only containers, BackgroundBorderFlat for the brown outer border, SwedishFade for the sky-blue panel, WhiteBorder for the player and crew cards, and BorderRected for the coloured mission and info folders. The sibling screens I'm converting alongside this one use their own equally ad-hoc names (TitleText, GillSans13Regular, SingleBorderShadow, Rounded). Any change to the overall look has to be made in several places that don't agree on names.

I want to replace all of this with a small set of named font presets, each pairing a typeface (Buxton or Sketch), a point size and an optional bold or centered treatment, plus four rectangle styles: None, Fill, Border and FillBorder. I could keep the flag enum and only tidy the combinations, but nothing stops a new screen from inventing yet another mix. A closed list of presets keeps every screen choosing from the same handful. The title, "Your Crew", the player name and the NPC name strips become the centered or bold-centered presets, while the body text becomes plain Buxton at 17, 14 or 11 to roughly keep the old Medium, Small and Tiny sizes.

Most mapping is mechanical, but a few cases need care. Most Invisible containers become None, but the outermost 1310×1060 rectangle becomes a black Fill. The comment says the bottom bar at y=960 overlaps the 1010-high brown border by 50 pixels, so the 50 pixels below the brown border now sit on solid black rather than on the background image. The brown border becomes FillBorder, and the sky-blue panel loses its fade and becomes Border only, so I need to check the background still shows through inside it. The folder tab rectangles keep their extra BackColor argument and change only their style. The floor-selector help text loses its italic, since the presets have no italic. The title and crew heading become centered, so their offsets of 150 and 250 inside labels 700 and 250 wide may need a second look once rendered.

The skill columns also change meaning. The player card draws two labels side by side at x=220 and x=280, and each NPC card draws them at x=0 and x=40. Today they use ShowZeroRanks and ShowExpert, which reads as two filters rather than two halves of one table. I'm switching them to Abbreviation and Value so the left column lists skill short names and the right lists the numbers. Whatever GetSkillsString returns for each flag must give the same row order and count in both columns, or the rows won't line up.

Other files have to move at the same time. The folder-info page builder still keys its dictionary and switch on ArchiveOverview, BuildingThreath and FloorDetails, while this file already builds tabs for Building, Valuables, Obstacles and Security. That table and the JobInfoType values it maps to need renaming so every tab resolves. The Building page maps to a null info type and still indexes DescriptiveText by page, so building data probably needs a Building entry. The price-label font switch at 999 and the character-creation and level screens need the same preset swap, and the old enum members can go once nothing refers to them.

For tests, I'd pin down that GetSkillsString with Abbreviation and with Value yields the same number of lines in the same skill order, and that enumerating the info page for each of the four FolderInfoPage values doesn't throw on the dictionary or the DescriptiveText lookup. A render check of the headquarters map would confirm that the black band behind the bottom bar, the centered headings and the 0.9-scaled crew frame on the level screen all still fit.